The level-up reward window reads this level's and next level's reward lists from its parameter object through explicit casts to List<RewardItemElem>. This clutters the code and can fail at runtime if the stored type differs. The fields should be read directly as typed lists.

Right now RewardUI_ControlForLevUp passes m_RewardParam.m_ThisLevReward into InitRewardItemList, and assigns m_RewardParam.m_NextLevReward to m_rewards, each through a (List<RewardItemElem>) cast. These casts only make sense if the parameter fields are declared as something looser, such as object or a non-generic collection. That gives no compile-time check. A mismatch surfaces as an InvalidCastException when the window opens. I am typing those fields as List<RewardItemElem> on the parameter class, so both casts become redundant and can go. I prefer that to keeping the casts or switching to an "as" conversion, which would only swap an exception for a silent null.

Other places that fill these fields also need a look. Anything that currently stores a different collection type will now fail to compile, which is the point. A null list still reaches InitRewardItemList as before, so its null handling stays as it is. A test should open the level-up window with populated lists for this level and the next, and check that the items, money and bind coin show up unchanged.